Moving or selecting a stocker node whose rail or parent is missing fails today. If the node's Line_ID has no entry in the node lookup, Move throws instead of moving. If the node has no valid parent, Select throws on the parent lookup. Such nodes should move freely by the requested offset and select without errors.

Right now Move indexes nodeReferenceByID[Line_ID] directly, so an unknown Line_ID throws before the null check on the cast result is ever reached. That null check only covers the case where the entry exists but is not a RefStockerRail. Even when rail ends up null, the method returns true without touching Position, so the node silently stays put. In the else branch of Select, the code casts ParentID to uint and looks it up whenever selectIDs does not already contain it. A ParentID of -1, or one that points at a node not in the dictionary, either wraps to a huge key or throws.

I'll guard the rail lookup with ContainsKey and treat a missing rail like a non-rail. When there is no rail, I'll apply changePos directly to Position, so an unattached node follows the drag. The rail-constrained logic stays as it is. In Select, I'll skip the coupled-parent handling unless ParentID is not -1 and the parent exists in the lookup. Tests should cover Move with a missing Line_ID, checking that Position shifts by changePos and returns true. They should also cover Select with ParentID -1 and with a dangling parent ID, and neither call should throw.